The planned-maintenance view model cannot describe how a job's interval is set up. It has no place for running-hours, revolution, event or calendar values and ranges, and no flags saying whether a job is calendar-based, counter-based, multi-counter or calendar-versus-single-counter. The screens that show and edit these intervals therefore cannot bind to anything or switch sections on and off. The view model should hold these values and flags, and should notify the UI when they change, so the maintenance screens render the right interval fields for each job. The sibling maintenance view models are getting the same fields.

The planned-maintenance view model base is a partial class. Its existing members follow a pattern: each mapped property has partial Changing/Changed hooks, such as OnNextDueDateChanged and OnFromRangeDueDateChanging. Those members cover dates and due ranges. Nothing in the class holds the interval inputs the maintenance screens need: running-hours, revolution and event counts, running-hours and calendar from/to ranges, and the selected calendar and counter with the calendar's display name. There is also nothing to say which of these sections apply. The views need bindable members for all of this, or they cannot show the interval editor correctly.

I am adding plain public properties at the end of the class. Each has a getter over a private backing field and a setter that stores the value and calls RaisePropertyChanged with a lambda naming the property. The numeric inputs are int?, so an empty field is representable as null instead of a misleading zero. The mode and visibility switches are plain bool: IsCalendarBased, IsCounterBased, IsMultipleCounter, IsCalendarVsSingleCounter, IsRunningHoursRange, IsCalendarRange, and the IsRunningHoursVisible, IsRevolutionVisible and IsEventsVisible flags. Calendar and Counter are int? identifiers, and CalendarName is a string for display.

I am not extending the partial Changing/Changed hook pattern to these members. That pattern is used by the mapped members, and these values are view state for the interval editor, so the lighter property form fits them better. If a caller later needs to react to a change, it can subscribe to PropertyChanged. The other maintenance view-model bases are getting properties of the same style, some with the same names, such as IsMultipleCounter, Counter, Calendar, IsCalendarRange, RevolutionValue and CalendarFromValue. Keeping the names aligned lets shared views bind the same way across them.

These setters do not compare against the current value before raising. Assigning the same value will still fire a notification. That is harmless for bindings but worth remembering if any handler does expensive work. The bool flags default to false, so every section starts hidden and no mode is selected until the loading code sets them. The nullable ints start as null. Nothing here enforces consistency, for example that IsCalendarBased and IsCounterBased are not both true, or that a from value is not greater than its to value. That logic belongs to whatever populates the view model and to validation, and I still need to look at where that lives.

The backing fields these properties use (_runningHoursValue, _revolutionValue, _calendarName and the rest) must exist in the class. I need to check whether another part of the partial class already declares them, and declare them with matching types if not. I also need to make sure no other part of the class already defines a member with one of these names, since that would not compile. The code that loads a job into this view model, and the XAML that should bind to the new members, probably need updating so the values are filled in and the sections toggle. That is separate work I still need to trace.

A test should create the view model and check two things for each new property. Setting it raises PropertyChanged exactly with that property's name, and the getter returns the assigned value. For the int? properties it should also confirm that null round-trips. For the flags it should confirm the default is false before anything is set.